The debrief screen's xp code is hard to follow because its local names describe the wrong thing. The running xp tally reads as if it were the player's xp after the award. It is really the xp earned this battle: the subtotal that gets multiplied, capped and displayed. In the card-drop routine, the flag for a non-DLC card the player already owns three or more copies of reads as if something were missing, when it marks a surplus copy. I want these names to say what they hold, so the scoring and drop rules can be maintained safely, with no change in behaviour.

In the debrief coroutine, the local `xpAfter` starts at zero. It picks up the value returned by each `DropCard` call, then either the tutorial points or `The.One.battleMgr.scoreMgr.currentScore`, then the victory points. The subtotal is written into `finalScoreRightText`. It is then multiplied by `calculordRatingMultiplier` and later by `levelMultiplier`, each time through `Math.Round`. After that it is compared with `xpToAfterNext` to decide what goes to `AddXP`, and finally printed as the total. At no point does it hold the player's xp after the award. That value lives in `xpMgr`, and `levelBefore` and `xpToAfterNext` are read from there before anything is added. A reader who sees `xpAfter` next to `levelBefore` will naturally think it is the "after" counterpart of the player's state. That is exactly the misreading that makes the cap logic confusing.

I'm renaming it to `xpEarned`, which is what the existing comments already call it ("TOTAL XP EARNED", "800 xp earned"). I considered `xpTotal` instead. But "total" can be confused with the cumulative xp in `xpMgr`, and it hides the fact that the value is per-battle. I also considered just adding comments, but the comments already explain the intent and the name still contradicts them. Fixing the name removes the contradiction at every use.

In `DropCard`, `isNonDlcDropMissing` is set to true when `prevCopiesOwned >= 3` and the card does not take the DLC path. The DLC path re-rolls the drop as `CardRarity.SuperRare`. When the flag is set, the card is still popped from `combatCardPool` and shown, but it is not passed to `AddCardToLibrary`. The flag also goes into `newCard.Configure`, and the function returns `newCard.surplusValue`, which the caller adds into the xp subtotal. So the flag means "this drop is a surplus copy". Nothing about it is missing. `isSurplus` matches both the nearby comment and the `surplusValue` that comes back. I should check what `Configure`'s second parameter is called and whether it should be brought in line, but that is a separate decision.

Both names are locals inside one method each. The compiler will catch any use I miss, and no save key or serialized field depends on them. The persistence calls in `DropCard` (`SaveVictoryInProgress`, `_droppedCardNames`) are untouched, so saved victories in progress stay compatible. Related cleanups elsewhere in the project follow the same pattern of giving vague or misleading locals descriptive names. They don't affect this file.

The edge cases to keep intact are behavioural. The cap applies only when `xpEarned > xpToAfterNext` and `levelBefore < 20`, and in that case `xpToAfterNext - 1` is added. The displayed total stays uncapped. The rounding order stays the same: calculord rating first, then the level multiplier, each rounded half to even. The third `DropCard` slot still passes `funClub` as true. Restoring drops from `_droppedCardNames` still passes `addToLibrary` as false. For surplus drops, the library is not updated, but the card is shown and its surplus value is still counted.

A test should pin these down so the rename is provably neutral. For a fixed score, victory points and ratings, the final displayed xp and the amount passed to `AddXP` should match across the cap boundary, both below and at level 20. A non-DLC card at three copies should leave the library count unchanged while still contributing `surplusValue` to the subtotal.